In AlphaButtonClickMask, the flag that is raised when the sprite texture is missing or can't be read is called isReadable. The name says the opposite of what it means, so the error check reads backwards and misleads anyone who maintains it. The flag should get a name that matches its meaning, with no change in behaviour.

Right now the code takes the sprite's texture and starts with isReadable as false. It sets the flag to true in two cases: when the texture probe inside the try block throws a UnityException (the message is logged too), and when tex is null. If the flag is true, it logs that the script needs a readable Texture2D. So the flag is true exactly when the texture is unusable, which is the reverse of what its name says. The cause is naming only. The control flow is correct.

I could flip the flag's meaning to match the name. That would mean inverting every assignment and the condition, which adds a chance of a logic slip. Renaming it to isInvalid keeps every assignment and branch as they are, and the condition then reads naturally. This goes with similar renames of misleading names elsewhere in the project. No test needs to change. Behaviour should stay the same: the error still logs for a null texture and for an unreadable one.